The batching-parameter calculators in the CDI_11_0101_8BE device model name the attribute passed to calcInfo.CheckAttribute inconsistently. Some use AttributeTag and others use EDDA. Every call site should refer to attributes through the one shared enumeration, so all parameter files read alike and follow a single convention.

In this file, the BATCHP_DurationBlowdown_5 calculation sets IsVisible and IsPrintable and then reports AttributeTag.Validity. After it settles IsDeviceWritable, it reports AttributeTag.Handling. Sibling parameter classes do the same thing through EDDA.Validity, EDDA.Handling and EDDA.EDDEnumerationlist. That leaves at least two spellings for the same attribute concept across the namespace. I am standardising every call site on DataObjectAttributeType. It already carries the members these files need: Validity, Handling, Unit, Range, Default and EDDEnumerationlist. Switching the other files to AttributeTag instead would keep a name that does not match the rest.

This file needs only the two enum references changed. The order of the calls stays where it is, after both flags are assigned. Probably the whole project has to move in one step, so I still need to check for any remaining AttributeTag or EDDA uses and stale using directives. A test should confirm that Validity and Handling are still reported once each, with the same flag values in both branches.